App tests that need a signed-in customer or the customer tab bar each build that state by hand. They set the introduction preference, restart the app, wait for the right page, and call the authentication service with a long inline registration request. That setup is repeated and noisy, and it hides what each test is about. The phone test harness should offer short, named ways to reach the customer tabs, switch tabs the way a user does, and sign up a test customer.

The phone harness can already restart the app, wait for a page through Shown, run code on the UI thread with Ui and UiAsync, and resolve services. Tests build on top of that. One test sets HasSeenIntroduction, then asserts on the result of resolving IAuthenticationService and calling SignupAsync with a full RegisterRequest. The request carries firstname, email, password, phone and terms. Writing that inline in every test invites drift and clutters the assertions.

I'll add three helpers to the harness. ShowTabsAsync sets the introduction preference and restarts. It waits for HomePage, then waits until MainPage is a MainTabbedPage with four children, because Home can appear before all the tabs are in place. SelectTab sets CurrentPage on the UI thread to the child whose title matches, much like a tap on the tab bar. Going through the tabbed page's own selection, not pushing pages, keeps the real tab-change handlers in play. SignUpAsync wraps the service call with default email and password. It throws InvalidOperationException on failure, so callers don't need an Assert, and the email appears in the message.

SelectTab uses First, so a mistyped title surfaces as an exception and not a silent no-op. It also casts MainPage to TabbedPage, so calling it before the tabs exist fails loudly. The existing sign-up test should switch to the helper and keep its restart. A test should pin down that ShowTabsAsync returns four tabs, that SelectTab changes CurrentPage, and that a signed-up customer persists across restart.